The pipe-painting (管道刷油) calculation picks the wrong base row for some records. A larger size such as DN150 can land on the DN15 row, and a record whose size has no row crashes the page. The multiple also comes from the first project with a matching name, even when that project belongs to another system. Each record should use its own size's row and its own system's project multiple.

For each water record, the loop picks the first row of drlist with the same TextureID whose specificationname appears anywhere inside the record's SpecificationsName. That substring test is the bug. "DN150" contains "DN15", so whichever row comes first wins, and a record can take a smaller pipe's base row. When nothing matches, copymodel is null and the Copy call fails. The multiple lookup has a similar problem: it matches allprojectlist on Name only, so when two systems have a project with the same name, every record gets the first one's Multiple.

I will take the exact DN token out of SpecificationsName with a DN-plus-digits regex and compare it for equality. This is meant to mirror how the 管道保温 page finds its size, which is probably worth a check. I prefer that to sorting rows or adding more string tricks. If the name has no DN token, the Value of the Match is an empty string. That equality then presumably fails, and the record is skipped along with any record whose size has no row. The project lookup will also match on SystemID, the same fix the pipe-volume coefficient gets elsewhere. Tests should pin a DN150 record against both DN15 and DN150 rows, a record with an unknown size that is skipped rather than throwing, and two same-named projects in different systems.